When both players are alive, the enemy often keeps chasing one hero even after the other has come closer. It should retarget every frame to whichever player is nearest at that moment, using the real distance rather than a rounded-down one, so enemies behave sensibly in two-player games.

In EnemyAI, when player1alive and player2alive are both true, the loop over arr compares each player's distance against minDistance. That field starts at 200 and is never reset. It also stores a truncated int. The threshold only ever shrinks, so closest changes only when someone beats the smallest distance ever seen. If one hero was once at 5 units and later drifts to 8 while the other is at 6, the target never switches. The cast also turns 4.9 into 4, which can reject a player who is slightly nearer.

The fix is to reset minDistance to 200 at the start of each two-player evaluation and keep it as a float, storing dist unrounded. A fresh local variable would also work, but keeping the field is the smaller change. One edge case remains: if both players are 200 or more away, closest keeps its previous value, as before. A test should place two players, move the first one away, and check that target switches to the second.